The friends screen has gaps in its tests around navigation and challenges. Nothing checks what happens when a player opens a friend's profile from the friends list and then presses Go Back. The expected behaviour is that the first Go Back closes the profile and leaves the friends list open, and a second Go Back closes the friends list. Separately, an incoming free challenge is only tested after the player has already sent and cancelled one. It should also work when it is the first thing to open the challenge panel. Both behaviours need to be pinned down so regressions are caught.

The friends tests already open the friend menu and remove a friend. They check that `reqRemoveFriend [2002]` is sent, that Cao Cao disappears from the rows, and that the counter reads "1/50". That leaves one friend, Sun Quan, in the first row. This makes it a natural place to extend the scenario into the profile view: click that row's `F_Friend`, open the small menu through `SmallMenu.Click_OpenMenu [2]`, wait briefly, and call `Click_ViewPlayerInfo`. I then answer with a `respPlayerDetailsInfo` for id 2003. The server call to assert is `reqPlayerDetailsInfo [2003]`, which shows the menu is using the right friend's id.

The part I care about is the back navigation through `UI_ShowMode.fn_GoBack`. The profile panel, `/Canvas/N_PlayerData`, is opened on top of the friends screen. A single Go Back should unwind only that layer, leaving F active and N_PlayerData inactive. A second Go Back should then close F itself. If the back handling treated the profile as a scene switch, the first Go Back would probably drop the player out of the friends screen entirely, or leave the profile showing. Asserting both steps separately catches either mistake. I use a one-second wait after each Go Back, which gives any closing animation time to finish before I check active state. The details payload needs every field the profile reads, so I fill in the full set of counts rather than a minimal object, to avoid a missing-key exception masking the navigation check.

For the challenge test, the current order sends a challenge, lets it be answered, sends another and cancels it, and only then receives `onReqFreeChallenge` from Sun Quan. By that point the EnterPanel has already been opened and closed twice by outgoing challenges. So the test never shows that an incoming challenge can set up the panel text and the refuse button on its own. I move the incoming challenge to the start, right after `OpenFriendMenu`. There it must display "Sun Quan challenges you!". `Button_Not` must then send `reqReplyFreeChallenge [2003,"Sun Quan",0]` and hide the panel. After that, the existing send, answer and cancel sequence still runs and ends with the panel closed. The test name changes to reflect the new order.

Both tests still end by asserting `Engine.Exceptions` is empty. That check matters here, because a broken back stack or an uninitialised panel would most likely surface as an exception rather than as a wrong text.